Several customer-facing endpoints behave in ways nobody has pinned down. OTP validation may hand back whatever customer id the caller sends instead of what the server knows. Renaming a customer's first name may leave the displayed full name stale. Cash passbook rows may carry a null reference where an empty one is expected. When a party gains a second code in the same kitty, earlier payments that named no member row should stay on the first code and not show up under the new one. Each of these should be settled and covered so it cannot silently regress.

The customer tests cover OTP issuing and validation, customer create and update, and the passbook. For OTP, a correct code returns one row whose Mobile matches. A reused, wrong or mismatched code returns nothing. The request never carries a Cid, so nothing checks whether the procedure trusts a caller-supplied Cid. I send Cid = "1" with the valid code and assert that the returned Cid is JSON null. The mobile used there has no customer row at that point, so null is the honest answer. An echoed "1" would show that the endpoint copies input into its output.

The update test saves the customer with First_Name "Sunil". I suspect that matches the name the customer was created with, so a rename that never reaches Cname would go unnoticed. I change it to "Anil" and look the customer up by mobile through FindCustomer. Then I assert that Cname reads "Anil " plus the surname. I expect Cname to be first name, a space, then surname, but I still need to confirm that against the save procedure rather than assume it. The existing checks still apply: the photo survives an update without a new upload, Disable is set, and there is exactly one row per mobile.

In the passbook test, the second payment already asserts RefNo "TXN77" and PaymentType "Online". The first, non-online entry has no reference. A null there probably breaks or clutters clients, so I assert "" for book[0]["RefNo"]. The harder case is a party with two codes in one kitty. I register codeA2 for A through SaveKittyMain_Android. Payments made through Pay name no member row, so I expect them to stay attached to A's first code. The passbook for codeA2 should be empty, and codeA should still list its two entries. If the lookup joins on party and kitty alone, those entries would probably show up under both codes. Asserting the first code's count guards against the opposite mistake of moving them to the new code.

Related behaviour elsewhere should agree. The kitty tests show a member added through the Android save as IsPayment "N" until a payment names its PartyKittyId. They also show a kitty's SDate surviving a later member add. The passbook expectations here must match that rule: payments without a member row belong to the party's first code.

What these tests should fix in place: OTP validation returns server-side Cid only, which is null for an unregistered mobile. A rename is reflected in Cname. Cash passbook rows carry an empty RefNo. A new code of an existing party starts with an empty passbook while the old code keeps its history.